The test scene setup gives the win sound lists (tiny, small, mid and the big "dalne vex" win) unnamed blank clips. When a test or log reports which clip played, they can't be told apart. Each win tier's clip should carry a distinct, recognizable name.

Right now the builder makes a SlotsSounds component, hands it a SoundManager prefab, and fills tinyWinSound, smallWinSound, midWinSound and dalneVexSound with one fresh AudioClip each, all unnamed. Since the win sound is picked at random from each list, one clip per list keeps the pick deterministic. But with every clip nameless, an assertion about which clip played can only check references, and the log output says nothing. The nearby setup code (ServiceUI.Sounds) already names its clips through a Clip helper, for example "ButtonClick" and "ReelStop". The other builders set names inline, like "ClubsMusic" and "BonusWheelOpen".

I'll keep the single-element arrays and use an object initializer to set each clip's name: "TinyWin", "SmallWin", "MidWin", and "BigWin" for dalneVexSound, because that field name is unclear. I could call Clip instead, but I haven't checked whether it is reachable from this file. A test should check that each win tier plays a clip with its own expected name and that no two tiers share one.